Several device classes are cluttered with redundant casts, such as casting the scale to Device before reading its HardwareCommunicator. They add noise and hide the one conversion that matters. The casts should be removed so the code is easier to read, with behaviour unchanged.

When Precia TCP starts, the code casts m_Scale to Device, reads HardwareCommunicator, converts it with as to ScaleHardwareTCPIPCommunication, takes m_PreciaTCP and converts that to PreciaMolenTCP. The cast to Device is probably redundant, since m_Scale's static type appears to expose HardwareCommunicator already. That still needs a check, because if the member is hidden or explicitly implemented on the scale type, the upcast would pick a different member. If the compiler resolves HardwareCommunicator to the same member, dropping the cast changes nothing at runtime. The as conversions stay, because they do real narrowing work.

The null risk is the same as before. If the scale is not set up for TCP, the as yields null and the dereference throws, as the comment before Start warns. I leave that as it is. The same cleanup applies elsewhere, for example the (object) cast on Write and the intermediate (HardwareCommunicator) cast in the card reader form. A build plus the existing scale start-up path covers this, with no new test needed.